The search form in GarriNor misbehaves in several places. When a list has exactly 20 entries, the paging arrows still turn on, even though everything fits on one page. The search and the download use the first entry of the folder, category, type and subtype combos instead of the one the user picked. Subtype lists are not filtered by the chosen type. Cancelling the destination folder dialog still starts a download. A malformed "desde" or "hasta" date shows an error, and then the search goes ahead anyway. Each of these should follow what the user actually chose or typed.

Each loader for folders, categories, types and subtypes turns paging off only when the total is below 20. When the total is exactly 20, the else branch runs instead. It enables the right arrow and shows a window label, even though a single page holds every item. The literal 20 is the page size, so the test should be "at most 20", not "less than 20". The form that uses pageSize is getting the same fix. I am changing only the comparison and keeping the literal, because the comment there already says these literals must stay equal to the page size.

The search routine near the top of the filter logic fills archivador, categoria, tipo and subtipo from Items[0] of each combo. That is the first entry in the list, which is not what the user chose, so any search with a second or later entry selected goes to the wrong id. The download path does the same thing for archivador_id. The form already has get_ids_estructura, which resolves each level's id from the combo text, and the change handlers already read estruc from it. I am calling it once at the start of the search and indexing into it, and using its first element for the download's folder id. I prefer this to reading SelectedItem. These combos are filled with ComboboxItem, the user can type into them, and the handlers already match by text, so both paths agree with the rest of the form.

get_json_subtipo takes the kind, the folder, the category, the type, what is probably a paging offset, and the filter text. Two of its callers pass five arguments and leave out the type slot. In the category-change handler, no type is chosen yet, so "0" goes in that slot. The type-change handler declares select_tipo inside the loop, so the matched type id is thrown away. I am hoisting it out of the loop with a default of "0" and passing it through, so an unmatched type still sends "0". The subtype handler passes a local called subtipo where the type id belongs. It should be estruc[2].

In pbSave_MouseClick, the result of ShowDialog is ignored. A cancel leaves SelectedPath at whatever it was before, and the download carries on. I am checking for DialogResult.OK, and on any other result I reset the button image to b_save_reposo and return. The image reset has to happen on that path too, or the button stays in its pressed look.

In both date-checking blocks, a failed DateTime.TryParse shows a message and then falls through. The default DateTime then feeds the year comparison and the rest of the search. Returning right after each message stops that. I am putting a return after both the "desde" and the "hasta" messages, so either bad field halts the search.

A test should cover several cases. Totals of 20 and 21 should give disabled arrows and then an enabled right arrow, for each of the four levels. Picking the second folder or category should send that entry's id in both the search and the download. Changing the type should produce a subtype query that carries that type's id, and unmatched text should send "0". Cancelling the folder dialog should start no download and restore the button image. An unparsable date in either field should stop the search after the message. I still need to check what get_ids_estructura returns when the combo text matches no entry, because the search now relies on it even when only the folder is filled.